The account query methods requestAccount2 and requestAccount3 have numbered names that do not say what they load. One loads unfilled orders and the other loads today's realized profit detail. Callers in several forms are hard to read. Rename the two methods so their purpose is clear, with no change in behavior.

Three account loads start together without awaiting. requestAccount fetches the balance. requestAccount2 fetches unfilled orders, as its Korean comment "미체결" says. requestAccount3 fetches today's trade profit/loss detail, marked "당일 매매손익 상세". The numeric suffixes hide this, and one caller even has a comment calling the second request "계좌정보" and the third "계좌잔고평가내역", which is confusing. I'll rename them to requestUnfilledOrders and requestTodayRealizedProfit and leave the bodies alone. The early-return guards and the silent check in the unfilled-order method stay as they are. requestAccount keeps its name, since balance is already what "account" suggests.

The names are used in several places besides this file. There is the post-login block, a tab-index switch (cases 1 and 2), a reconnect path guarded by isRequestAccount, and the full-fill handler. All of them need updating in the same pass, or the build breaks. It's a plain rename, so the test that matters is that the project compiles and each trigger still fires the same three queries.